Under 2X WINS, the total win shown after a spin with several winning lines does not match the coins paid. Each winning line should count exactly twice, so that the displayed "$ N" total always equals the money the player actually receives.

Today the new total is this line's win plus the number parsed from txt_total_win. When "2X WINS COUNTER" is set, the total is positive and DE_claim_reward_counter is zero, that whole sum is multiplied by 2. On a spin with more than one line, the earlier lines are already part of the parsed total, so they get doubled again on every later line. The shown total then grows past twice the real win. Coin payments are doubled per line in fx_delayed through double_win_triggered, so coins and total drift apart. My fix is to add next_winnings_money[win_index] a second time rather than doubling the running sum. I also drop the DE_claim_reward_counter condition so that the total follows the same rule as the per-line doubling. I still need to check that fx_delayed's coin doubling has no such gate of its own.

The test should spin under 2X WINS with more than one winning line. It should assert that money rises by twice the sum of next_winnings_money and that txt_total_win reads "$ " plus that amount. Spins without 2X WINS should still pay each line once.